The partial Plugin class declares its BepInEx identity, version, dependencies and network compatibility in more than one of its parts, which probably breaks the build or leaves conflicting metadata. The mod's identity and load requirements should be defined in exactly one place.

Right now this part of Plugin, which holds the Seaneck thrall feature, carries its own full set of class attributes. These are BepInPlugin with guid "calvetro.seashardarsenal" and version "1.11.1", a dependency on Jotunn, hard dependencies on "soloredis.rtdocean" and "treextr.pathofvalheiman", and NetworkCompatibility with EveryoneMustHaveMod and Minor strictness. Because the class is partial, attributes from every part merge onto one type. If the main part declares the same metadata, BepInPlugin and NetworkCompatibility end up applied twice. That is probably a duplicate-attribute compile error, and at best the plugin has two places where the version could drift apart.

I am dropping the attributes from this feature part rather than from the main part. Plugin metadata belongs with the core entry point, not with one feature. Before I do that, I still need to check that the remaining declaration really carries all of the same items: the version, the Jotunn dependency, both hard dependencies and the network compatibility settings. Otherwise the load order or the client check would quietly weaken. A test should confirm that the project builds and that BepInEx loads the plugin once under that guid. It should also confirm that the plugin refuses to load without either hard dependency.